There is no test that covers the period export path end to end: a master data file is saved for a site, and it then gets exported as a single CSV for that site's period. We want a test that shows the export locates the saved master by its period name, includes its measurements, and ends the CSV with a valid checksum. Without it, regressions in export integrity go unnoticed.

The existing tests in this class exercise scan start and master creation, such as the repeated start that reports "WARN_Init_MasterExists". Nothing yet checks what an ExportView produces from a saved master. I want a single test built from the existing helpers NewSite, NewHeader and SaveInstant. It creates a site with a unique name so earlier runs cannot collide. It adds an integrated measurement, saves an instant reading with a distinctive value (901.5) and calls ToXML to persist the master. Then it clears FIDService.CurrentScan so the export cannot lean on in-memory state. I build the period string the way the export probably matches it: site name plus the header's PeriodDisplayStringLongValue in parentheses. I also use it as the output file name with a .CSV suffix.

The test asserts that ExportMasterDataFilesToSingleExportFile returns true. It reads the file back as raw bytes, confirms 901.5 appears, and locates the last "\nChecksum," marker. The hash is computed over the raw bytes up to and including that marker, not over re-encoded text, because any encoding round-trip would change the input. The expected value is the Base64 MD5 of that prefix, compared with the rest of the text after the marker. A trailing newline after the checksum would break the equality. That exactness is intended, because it pins down the file format.